The UI scripts disagree on how `[SerializeField]` fields are written. Some put the attribute on the same line as the field, some pad it with tabs, some wrap fields in `#pragma warning disable 649`. We want one style across all UI classes, with the attribute on its own line above each field, so the code is easier to read and review.

In InventoryAttackTeamGUI the five serialized references (uiPresetSaveButton, uiPresetLoadButton, uiTeamNameLabel, uiTeamNameInput, uiTeamNameButton) sit between `#pragma warning disable 649` and `#pragma warning restore 649`, each with `[SerializeField]` inline. Other UI classes use other forms: tab-separated attributes, or no `private` keyword. I'm normalizing them all to the attribute on a line by itself and the declaration below. I'm also dropping the pragma pair so no file carries its own warning suppression. Several of the other UI scripts carry the same per-file suppression, and it is being dropped from them as well.

Field names, types, access modifiers and the attribute stay the same, so serialized data and the inspector wiring in prefabs should not change. Removing the pragma may bring back CS0649 "never assigned" warnings for these fields. Whether those need handling at project level still needs a look. For GuideQuestInfoGUI and SweepPlayRewardGUI I keep the implicit-private fields as they are. Nothing changes at runtime, so there is nothing for a test to check beyond a clean compile and the prefabs still binding their references.